The administration handler for the mobile app's default settings no longer fits the settings data layer. That layer now has its own value-type enum, and the request's value type can't be passed to it directly. Each setting must still be stored under its correct value type.

Today the handler passes requestSetting.ValueType unchanged in two places. One builds a DBFunctions setting object with Section, Key and ValueType and no value. The other calls DBFunctions.Setting.InsertWithValue with the value. The data layer's Setting now types ValueType as its own SettingsValueType (String, Smallint, Decimal, Datetime), and that type decides which value table receives the value. The request's enum is a different type, so it no longer fits. I'll convert it with ConvertEnum<DBFunctions.SettingsValueType>() at both call sites.

I could use a plain cast through int instead, but that silently depends on both enums keeping the same numbers. The conversion helper is clearer about intent. I still need to check how ConvertEnum matches members (by name or by value) and what it does with a member it can't map. The comment says the value's runtime type follows ValueType, so a wrong mapping would send a value to the wrong table. A test should insert a setting of each of the four types, with and without a value. It should check that WERTTYP is stored correctly and that the value lands in the matching value table.